Several handlers in the main player form copy a value into a local variable only to test it once. This happens with player.FileName in the double-click, fullscreen-entry, play/pause and play-start paths, and with player.GetCurrentState() in the toggle. The aspect-ratio calculation also casts both operands to double when one cast is enough. The code should read directly, with exactly the same behaviour.

In PnlVideoDoubleClick, in the handler that sets ActiveControl to pnlVideo, in the play/pause toggle and in the start path before StartTimer, the code copies player.FileName into a local fileName and tests it once against length zero or string.Empty. The toggle does the same with player.GetCurrentState() into state before comparing it to GstreamerPlaying. None of these locals is used again, so I will test the property or call inline. In the toggle, player.FileName is still read before OpenFile(), and GetCurrentState() is still called after it, so the order of evaluation stays the same. Calling player.FileName inline reads the property each time, but each method only tested it once, so there is no extra access. The frame-proportion calculation is (double)height / (double)width. Casting only height already makes the division floating point, so dropping the second cast does not change the result, including when width is zero.

This is the same cleanup I am doing in the player, converter and download code: inlining one-use locals and dropping redundant casts. There is no change in logic, so there is nothing new for a test to check beyond behaviour staying the same. The things worth checking are that fullscreen and play do nothing when no file is loaded, that play opens the file dialog first when nothing is loaded, that the toggle pauses while playing, and that the window proportions are unchanged.